In the pedigree view interface, some parameter names mislead. PersonSelected takes a whole IPerson but calls it personId, and SetConnectionState takes a bool named just "p". Callers and implementers can't tell what is expected. The names should say what the values are, with no change in behaviour.

IPerson is the person object, not a numeric id, yet PersonSelected in IPeopleCollectionPedigreeView names it personId. That clashes with UpdateTree(int personId) just below it, which really does take an id. SetConnectionState(bool p) gives no hint of what true means. One implementer's body tests !p and hides ancestry hints, so the flag is evidently "connected". I'll rename the parameters to person and connected. C# doesn't require parameter names to match across an interface and its implementations, but named-argument callers see whichever name they bind against.

For consistency, I'll rename them in the implementers I know of: the pedigree view's PersonSelected and SetConnectionState, and the other view's SetConnectionState. I'll also update the sibling interface that declares SetConnectionState(bool p). Any caller using named arguments like personId: or p: would stop compiling, so I should search for those. It's a pure rename with no behaviour change, so existing tests only need to build and pass.